When assigning a loyalty card live through eFrequency fails with an exception, the call still reports success, so the caller treats the card as assigned even though nothing happened. The failure should come back as a non-success result carrying the error, so callers can react instead of silently proceeding.

In eFreqTransaction's assign path, the live call sits in a try block whose catch (Exception) is empty. When the library throws, the exception is swallowed, execution falls through to finally, and whatever result was set before is returned. That result is probably the default success one, so callers see Code 0 and assume the card is attached. The smallest honest fix is to capture the exception and replace result with a ZallenixLoyaltyResult built from it. That constructor already exists and carries the message. I prefer this over rethrowing, because callers already consume a result object, and an exception would change their contract.

The finally block still runs unchanged. I should check that it does not overwrite result. For the test, I create a transaction, set data for check 77, and call AssignCard with a null card. The library is absent in the test environment, so the live assign throws. The test only pins down that Code is not 0. It does not check the message text, which has no card to show.